The colour legend code that fills each entry's swatch and tooltip is cluttered with redundant numeric casts on the colour components, and its comment describes those casts. I want it cleaned up so the conversion reads plainly. Swatch colours and tooltip names must stay exactly as they are.

For each visible legend entry in lab, the code builds a SolidColorBrush and a tooltip from colIt.Farbe. It casts R, G and B to byte in both calls to Color.FromRgb. Farbe's components are probably already byte, for example if it is a System.Drawing.Color. If so, the casts do nothing. They only suggest a narrowing that never happens, and the comment repeats that misleading point. Since nothing else changes, passing the components straight to Color.FromRgb only compiles if they really are byte. That makes the compiler check my assumption for me.

I considered building the Color once and using it for both the brush and GetKnownColorName. That would be a small restructuring, so I am leaving it for another time. This is purely a readability change. I will cut the comment down to the part about the tooltip. Because values pass through unchanged, behaviour should be identical. A test should confirm that an entry's RectangleColor and ToolTipText still match the source colour, including a component value at 255. The alternating Background stays untouched.